Paging links in the activity and notification timelines are broken. On a stream's activities and on the questions activities, the "newer" link is always built with an after query and is never omitted, even when there is nothing newer to page to. On notifications, the older and newer links drop the filter the client asked for, so paging through a filtered notification list brings back unfiltered results. Clients that follow these links get wrong or pointless pages. The paging links should stay consistent with the current view and filter.

Today the stream activities handler sets Paging.Newer to the stream's activities URL with after=(max-1), plus view, filter and taskfilter. The questions activities handler does the same with after=(max-1) and view. Neither checks whether there is anything to go back to. When max is 0 the link still points at after=-1. The newer link probably has to use the same before parameter the older link already uses, because the list code likely reads only that one. I want to check that against the activity listing before relying on it.

My plan is to build the newer link with before=(max-1) in both handlers and set it to null when max is 0, so clients see there is no newer page. I am keeping the existing URL shape (view, filter, taskfilter on the stream, view on questions) and not adding a new query scheme, so clients that already follow these links keep working. Older stays as it is: the stream's older link is still always set, and the questions one only when the page is full.

For notifications, the older link (set only when there is a PreviousResultKey and the page is full) and the newer link (set when there is a NextResultKey) lose RestContext.Parameters["filter"]. I will append it as a type parameter when it is non-null and add nothing when it is null. I still need to confirm which name the notifications endpoint reads the filter under. Tests should cover these cases: newer is null when max is 0; the newer URL for a non-zero max; and notification links that carry the type only when a filter is supplied.